Nothing in the code today tells a caller up to which date an institution has closed its accounting months. Without that answer, screens and checks cannot stop users from entering or changing records dated inside a closed period. I want one reusable way to ask, for a given institution, for the last calendar day it has closed, or "none" if it has closed no month. Entry checks can then reject anything dated on or before that day.

The helper class already holds static lookups such as the death-outcome check, so a static method there fits. Closures are stored in CLOSING_MONTHS as a Years value plus a Months reference to an enum row whose Code is the month number, linked to the institution through Lpu. I'll query by the LPU_MAIN id and return only Years and the month Code, so each row is one light fetch. I'll compute the maximum while iterating rather than ordering in the query. Ordering by year, then by an enum code reached through a path, is awkward, and the set per institution is small.

The edge cases are rows with a null year, a missing month reference, a null code, or a code outside 1–12. I skip these rather than throw, because one bad row shouldn't block all data entry. The last day comes from DaysInMonth, which handles February in leap years. When nothing qualifies I return null. Callers that enforce the cutoff still need wiring and a check. A test should pin December, leap-year February, out-of-order rows, invalid codes, and the no-closures case.